Three setters on the archive service data contract (CertificateValidity, SignatureType, SignatureValidation) use a reference-identity check to decide whether the value changed. For value-typed fields that check is never true, so it is meaningless. The setters should compare by value instead.

Each of these setters guards the assignment with object.ReferenceEquals(field, value) != true. CertificateValidityField, SignatureTypeField and SignatureValidationField are probably enum or other value-typed fields, though I still need to confirm their declared types. If so, both arguments get boxed into separate objects, ReferenceEquals always returns false, and the guard always passes. The stored result is the same either way, because the setter only assigns. Still, the check says "only write when changed" and does not actually test that. It also trips analyzers that flag ReferenceEquals on value types.

I want the check to match the pattern used for value-typed members: call Equals on the field with the incoming value. That compares by value and avoids the identity trap. Using == directly would also work for enums. Equals keeps these setters consistent with the rest of the class, and it behaves correctly for Nullable<T>, where calling Equals on an empty field returns true only when the incoming value is also null, rather than throwing. The risk is a field that is really a reference type. Then Equals on a null field would throw, so I need to verify the types before relying on this. Only these three setters change. A test should pin down that each property round-trips, including setting the same value twice, and, if a field is nullable, setting it from null to a value and back.